In TrimLongStrSetting, the private field that holds the maximum cell text length is named `_manLen`. The name looks like a typo and hides what the field means. It should get a clear name so the trimming logic reads correctly and is easier to maintain. Behaviour should not change.

TrimLongStrSetting keeps the length limit used for trimming GridView cell text in a private int `_manLen`, defaulting to 100. Both loops over cells, the one over `row.Cells` and the one over `e.Row.Cells`, pass it to GridViewHelper.SetCellText. The public property around the 101st line reads and writes it. The name is unclear and reads like a misspelling of "max len", which makes the code harder to follow.

I'll rename the field to `_maxLength` and update every use: the declaration, both SetCellText calls, and the property getter and setter. The property name and type stay as they are, so callers see no difference. Because the field is private, nothing outside the class should depend on it, though a quick search is worth it in case reflection or serialization refers to the name. Other files in this change probably get similar cleanups. A test should confirm that the default of 100 and any value set through the property still reach SetCellText unchanged.